The Show* methods that open story-unlock dialogs each call a different, oddly named open method on the dialog (OpenZeroCode, OpenUnionId, OpenBiteMarkFinish and many more). Every one of them takes the same layer, order, confirm and cancel inputs, so the variety only hides that they are the same operation. It makes the code hard to read, and it is easy to pick the wrong variant by accident. Every one of these methods should open its dialog through the dialog's one ordinary open call. Names, flags and registration in the open-popups list must stay exactly as they are.

Each Show* method in this state class follows one shape. It asks PopupManager.InstantiatePopup<PopupUnlockStory> for a dialog by a literal name and a bool flag, stores it in Popup, and calls an open method with Layer, Order, OnConfirm and OnCancel. Then it appends the dialog to PopupManager.openPopups. The only part that varies without reason is the open method's name: OpenMegabyteNotice, OpenTroopItem, OpenHelpUserData, OpenDownloadTextId and others. Several of them are reused across unrelated dialogs. The arguments are identical in every case, so the name tells a reader nothing about what the method does.

The fix is to have every one of these methods call the dialog's plain Open with the same four arguments. The confirm-message state and the multi-select state get the same treatment. There, the Show*-style variants become Open and OpenYesNo respectively, so all three popup holders end up with one shape. Before I make this change I need to confirm that PopupUnlockStory actually has an Open(Layer, Order, OnConfirm, OnCancel) overload with matching parameter types. I also need to check that the variant methods don't do anything distinct internally that some dialog depends on. If any of them carries real behaviour, collapsing it needs a closer look first.

The code invites a bigger refactor. These methods differ only in the name string and the bool, so a single helper could do the work, or a table of names could drive them. I'm not taking that step here. The Show* methods are internal entry points that other code probably calls by name, and keeping each one means callers do not change. This change stays narrow: it only swaps the open call and leaves the method layout alone. ShowToonCharacter and ShowUnlockStory2 sit between these methods and also need a look, so their open calls match the rest.

The surrounding behaviour must stay exactly as it is. The dialog opens before it is added to openPopups, so if opening throws, the instance never reaches the list. Nothing checks for an existing entry, so every call appends a new one. Popup is overwritten on each call and holds only the latest dialog. The names go through verbatim, and some are easy to damage by accident: a single space, "[", "#,0", "FPS:", "*", "download/", a dotted package-style name, and a path containing a space. Each of these must keep its exact text and its original true/false flag. The only edit is the open method's name.

This file can't be done on its own. The variant methods on PopupUnlockStory probably get removed or folded into Open elsewhere. Any other callers of those names need updating at the same time, or the build breaks. The sibling state classes are handled in the same pass for consistency. In the multi-select holder, that includes the fields its methods rely on.

A test should fix the observable contract of each Show* method. It should instantiate with the exact name string and flag, open with the holder's current Layer, Order, OnConfirm and OnCancel, and add that same instance to openPopups once, after opening. A second case should make opening throw and check that openPopups is unchanged. A third should call one method twice and check that two entries are added and that Popup refers to the second dialog. Checking the awkward names, such as the single space and "#,0", protects against accidental trimming or reformatting.